Some comments in the controllers point at specific line numbers, such as "line 116" and "line 447". These numbers drift whenever the file is edited, so they already mislead readers. The comments should refer to the code they mean in a way that survives edits.

Two comments in this controller cite absolute line numbers. The date-filter comment explains that the exclusive upper bound on RecordAddedDate < model.SearchDateTo contrasts with "the lower bound on line 116". The InsertMaterialGroup comment says its formatted "Web.Common.NoAccess" message is filled in "matching line 447". Line numbers move with every insertion above them, and these have probably gone stale already. The lower-bound check sits just above the upper-bound check. The matching message pattern is in InsertMaterial. So I will say "above" and name InsertMaterial instead of citing numbers.

Another controller has the same problem: a comment refers to "line 279" copying the new vehicle type onto the request. I will reword it to "a later line" in the same pass. This is comment-only and behaviour stays the same. No test applies beyond confirming the project still builds. I will also check that InsertMaterial really formats its NoAccess message the same way, so the new reference holds.